The object browser leaves things behind. When a tile that is already loaded gets activated, the temporary browser tile stays in the scene. When rows switch, thumbnail loaders from the previous rows keep running. Closing the browser should reset the camera rotation cleanly. The browser should clean up after itself so stale objects and background loads don't pile up.

Three problems sit in the browser code. In the path where an existing oBTile is found and its BrowserTileActivator gets ActivateTile, the method returns early, and the freshly created browserTile is never destroyed, so it lingers. I'll Destroy(browserTile) right before that return. In SetCurrentRows, thumbnail-loading coroutines started for the previously shown rows are still running. Calling StopAllCoroutines at the top seems the simplest way to cancel them, and I'll add a comment saying why. The catch is that it stops every coroutine on this MonoBehaviour. Any other coroutine this component runs needs a look so it isn't killed by accident.

When the browser closes, the camera rotation is set to new Quaternion(), which is all zeros and not a valid rotation. Quaternion.identity is the intended reset. A test should check three things. After activating a tile that is already present, no extra browser tile remains. Switching rows leaves no old thumbnail loads running. Closing the browser leaves duoCamera at identity rotation.